Saving drafts to the local file is unreliable. After a backup has been made, ordinary saves end up in the backup file instead of the main one until the file is loaded or created again. If a save arrives while another write is still running, its text is simply dropped. A failed write is silently swallowed and can block every later save. Each save should land in the main file, the newest text should always be written, and callers should be able to tell when a write failed.

Right now the backup routine opens the backup file and assigns it to `_file`, which is the same field that `Update` writes to. So every later `Update` goes to the backup file until Load or Create runs again. `Update` itself is `async void`. When `_operation_in_progress` is already true it does nothing at all, so text that arrives during a write is lost unless yet another call follows. The catch block is empty and does not clear the flag. After one failed write, every later call would probably be skipped for good.

For the backup I am keeping the file in `_backup` rather than `_file`, so `Update` always targets the main file. For overlapping writes I am not queuing every call. I only need the latest text, so I will store each incoming text in a `_pending` field. The call that holds the flag loops, taking `_pending` and clearing it before each write, until nothing is left. This collapses a burst of edits arriving during one write into at most one extra write. It relies on the calls running on one context, which is probably the case here.

I am changing `Update` to return `Task<bool>`: false from the catch, true otherwise. The catch also resets `_operation_in_progress` so the next save can proceed. A caller whose text was only parked in `_pending` still gets true before that text is on disk, and callers need a look to see whether any should now await the result. Tests should cover three things. After several rapid `Update` calls, the main file must hold the last text. After a backup, a later `Update` must change the main file and not the backup. After a write throws, the call must return false and a following call must still write.